A historical async reader keeps a reference to the latest pending request so that Cancel can abort it. When requests overlap or complete very quickly, that reference can end up wrong. It may point at a request that has already finished, or be wiped out by an older request's completion while a newer one is still running. Cancel should always act on the current pending request, and on nothing else.

Today the completion handler sets m_AsyncResult to null unconditionally before calling the callback. ReadRaw assigns m_AsyncResult only after the begin call returns. That gives two races. First, if an older request completes while a newer one is pending, its unconditional clear erases the newer reference, so Cancel silently does nothing. Second, if the request completes synchronously or very fast, the completion clears the field first, and ReadRaw then stores an already-finished result. A later Cancel would then pass a completed request to CancelAsync. Cancel also reads m_AsyncResult twice, so the value it checks for null can differ from the one it passes to CancelAsync.

I'll make the completion clear conditional with Interlocked.CompareExchange, so it nulls the field only if the field still holds that same asyncResult. In ReadRaw, after storing the reference, I check IsCompleted and do the same compare-and-clear, which covers the completed-before-stored case. In Cancel I copy the field into a local once and use that local for both the null check and CancelAsync. I'm not adding a lock, because the callback path shouldn't block and a single reference field doesn't need one. Tests should cover an old completion arriving after a new read starts, with Cancel still reaching the new request, and a synchronously completing request leaving the field null.